EnemyMovementTrigger is hard to read and easy to break. When a trigger is set to stick to the ground, its downward raycast uses a bare numeric layer mask, so nobody can tell which layers it hits. If the ground or platform layer assignments change, the raycast silently stops matching. The Update loop also uses meaningless local names for the hit flag, the overlap results and the character being processed. I want the ground-snapping mask expressed in terms of the project's named ground and platform layers, and the update logic made readable. Gameplay behaviour should stay exactly the same.

Today, when _stickToGround is set, the start-up code casts a ray straight down from the trigger's position for up to 3 units with the literal mask 33024. On a hit, it moves the trigger to the hit point with Z zeroed. That number is bits 8 and 15, but nothing in the code says so. Any reader has to decode it by hand, and a layer renumbering would leave it stale without warning. The project already has a named ground mask, LayerMasks.Ground, and a platform layer index, EnvironmentManager.platformLayer. Building the mask as LayerMasks.Ground ORed with 1 shifted left by platformLayer states the intent directly, and it tracks any future change to those definitions. I still need to confirm that these two together produce exactly bits 8 and 15. Otherwise this would quietly change which surfaces the trigger snaps to, and that is not the goal.

Inside Update, the OverlapSphere call and its loop do the real work. Each collider found is resolved to its parent CharacterMovement. Characters that are dead are skipped, as are characters already hit (unless alwaysIfRunning applies and they are running), characters failing the requireHead check, and characters failing the requireRunning check. Each remaining character gets the reaction state and the optional slow, head fragility, force and torque, and is recorded as hit. The locals are called flag, array and componentInParent. Those names hide that the flag means "someone was hit this frame", which feeds the clearCounter reset. I will rename them to hitAnyone, colliders and character. This is purely a naming change. The conditions, their order and the side effects stay identical.

The force line multiplies _addForce.x by the character's FacingDirection through an explicit float cast. The cast adds nothing if FacingDirection is an int or a float, because the multiplication promotes it anyway. I will drop it, but I should check FacingDirection's type to be sure no other conversion was involved.

I am leaving the OverlapSphere masks, 1536 and 1024, as they are for now. I have not checked whether named equivalents exist for the enemy and player layers they select, and mixing that in would widen the scope. Nothing outside this class should need to change, since only private locals and an expression are touched.

For verification, the key point is that ground snapping resolves against exactly the same layers as before. A play-mode check should place a stick-to-ground trigger above ground and above a platform and confirm it lands on both. The same trigger above something on an unrelated layer should not snap to it. The hit logic should behave the same as before: characters are hit once, re-hit only when alwaysIfRunning applies and they are running, and clearCounter resets only on frames where someone was hit.